Several public static helpers in WpfHelperExtensions have three-letter names like oox, ooy, ooz, opa and opf. These names say nothing about what the helpers do: show a window modally and turn its result into a PrismDialogResult, stream left mouse presses, split them into single and double clicks, and add a sort description to a collection view. Callers such as the ShowPrismDialog wrapper, the free-text search sorting and the label click handlers read as noise. The helpers should carry descriptive names so call sites can be understood without opening the helper, and their behaviour should stay exactly as it is.

Today the helpers work but their names are unclear. oox shows a window with ShowDialog and maps the nullable result to a PrismDialogResult. ooy builds an observable of MouseButtonEventArgs: each subscription adds its own MouseDown handler, and disposing the subscription removes it. ooz and opa filter that stream with IsSingleClick and IsDoubleClick, which means the first press of a double click also counts as a single click. opf adds a sort description whose property path a builder makes from an empty XamlPath. Readers of the click code in LabelFormatter, or of the sort setup in FreeTextSearch, cannot tell any of this from the names.

I am making this a pure rename. The names will be ShowDialogAsPrismResult, LeftMouseDowns, SingleClicks, DoubleClicks and AddSortDescription. I am not changing signatures, the CompilationArgumentCounts attributes or bodies, apart from the two internal calls to ooy becoming LeftMouseDowns. Wrapping the old names or adding extension overloads would only keep the unclear names around. The ShowPrismDialog extension already gives callers a friendly entry point, so it simply forwards to the new name.

Other code has to follow. The ShowPrismDialog wrapper calls oox. FreeTextSearch calls opf at several sort sites, for module order, object type then name, declaration key and nested declaration key. LabelFormatter subscribes to ooz to copy to the clipboard and to opa to open the translations file. These are all direct static calls, so the compiler will catch any I miss. I still need to search for reflection or string references to the old names, which the compiler would not catch. Tests should pin down that behaviour is unchanged. A double click should still emit once on SingleClicks (for the first press) and once on DoubleClicks. A third rapid press should emit on neither. The sort order in the search view should stay the same.